The vessel-mapping details view model doesn't expose the vessel's built date, so screens that bind to it can't show or edit that value or mark the record dirty when it changes. It also can't be created without arguments. Both should work like the other entity fields.

Right now MappingVesselDetailsViewModel wraps its Entity with properties like VesselName. Each one reads through to the entity, guards against a null Entity, skips unchanged values with Equals, raises property-changed, and calls AddConditionalIsDirty. BuiltDate on MappingVesselDetails has no such wrapper, so bindings to it don't get change notification or dirty tracking. The class also has only its existing constructor. I'm adding a parameterless one, probably so XAML or design-time creation and object initialisers can build the view model without dependencies. That needs a check of what the base class does when nothing is passed.

I'll follow the same pass-through pattern I'm using for entity date fields in the sibling view models, typed as a nullable DateTime?, not a backing field. The value belongs to the entity, so it should persist and count toward dirtiness. With a null Entity, the getter returns null and the setter does nothing. A test should check three things: setting a new date raises PropertyChanged for BuiltDate and marks the model dirty, setting the same value does neither, and a null Entity is handled without throwing.